Several parameter names on the partner business interface do not match what the parameters hold. Each one needs an XML doc comment to explain it. The list overload of GetAllAsync takes many application ids under a singular name. FindByVatAsync calls its VAT argument taxCode, and IsVatAvailable calls it code. Callers reading the interface, and tools that show parameter names, are misled, and the comments only paper over it. The parameter names should say what the values are, so that the apologetic comments can go.

On this interface, GetAllAsync(List<Guid> applicationId, …) carries a summary admitting that the singular name is really a list. FindByVatAsync(Guid, string taxCode) carries a note that taxCode is the VAT number. IsVatAvailable(Guid, Guid?, string code) carries a note that code holds the VAT. These comments exist only because the names are wrong. I will rename the parameters to applicationIds, vat and vat, and delete those three summaries. Comments that explain real behaviour stay, such as the one on IsCodeAvailable saying it checks without an application scope, and the one on the typed availability check.

A rename of an interface parameter is not binary-breaking in C#. It does matter to callers that use named arguments, though, so I will search for calls like taxCode: or code: against this interface. The implementing class should line up as well. Its IsVatAvailable already names the last parameter vat, but the first one is applicationEntityId, and IsCodeByTypeAvailable uses the same name. I will rename both to applicationId so that they match the interface.

The same smell shows up nearby, and I will fix it in the same pass. The BaseService partner interface has its own FindByVatAsync with taxCode. Both contact interfaces have SaveAsync taking a ResContactEntity named resPartner. In the map-user repository interface and its implementation, FindUserWithoutResPartnerAsync actually finds a link to another partner, so the method is renamed FindUserInOtherResPartnerAsync and its caller in ResPartnerMapUserService is updated. The list overload of DeleteUsersByResPartnerAsync gets resPartnerIds. None of this changes behaviour. The real check is that the solution builds and the existing tests pass. The only new thing worth testing is that any named-argument call sites still compile.